Several fighter and visuals members go by unclear short names or by misleading ones. Examples are `wy`, `bea` and `boe()`, and a `Launch()` call that actually sends a thrown object back. Tests should read in plain terms: the head renderer, overlay visibility, recalling the thrown object. Their behaviour must not change.

Today CharacterAnimator carries thin aliases over its real members. `wx` and `sprite` both return `bodyRenderer`, `wy` returns `headRenderer`, and `bea` wraps `OverlayState.visible`. The methods `bob`, `boc`, `bod`, `boe` and `boi` only forward to `SetColorVariant`, `GetBuffController`, `GetAnimator`, `GetOverlay` and `SetFacing`. In this test, the thrown object sits Idle and then gets a call named `Launch()`. After 120 steps the test expects the object to be gone, so the name says the opposite of what the step does.

I drop the aliases instead of documenting them. Two names for the same renderer invite callers to drift apart. Tests will use `headRenderer`, `bodyRenderer`, `GetOverlay().visible` and `Recall()` directly. Those members probably have to be reachable from tests, so their access needs a check. I also need to search the project for any remaining callers of the dropped names. The related rename of `HurtData`'s `SeedSource` to `HurtAmount` needs the same sweep. The tests should still pin down the same things: the fallen head's camera target renderer is the same instance as the head renderer, the thrown object disappears after the recall, and the world reports no errors.